The client's classes still carry the old SYNODEX_ prefix: the flows, the logger, the timer, the parameters, the order list, the data-auth store and the sequential dispatcher. The project has moved to a new short prefix, so the code now mixes the product's current identity with the old one, and new code keeps copying the stale name. Every type that uses the old prefix should be renamed to the new one, including nested types and every place that refers to them. Behaviour, log text, resource keys and error-code values must stay exactly as they are.

The activate-item-group flow in this file is typical. Its class is SYNODEX_FlowActivateItemGroup. It takes a SYNODEX_OrderList.DisplayOrderItem, marks itself current on SYNODEX_FlowSequentialDispatcher, logs through SYNODEX_Logger, and sets the worker thread's culture from SYNODEX_Parameter.ciAppCulture. On success it pauses and resumes SYNODEX_Timer around the message box, empties SYNODEX_DataAuth.strDataAuthVersion and SYNODEX_OrderList.strOrderListVersion, and queues a CheckUpdate item with SYNODEX_FlowCheckUpdate.NextDisplayPage.CurrentPage and true. Nothing here is broken at runtime. The need is purely about naming: the prefix has to become ARAP_ everywhere.

I'm doing a straight rename of every declaration and every reference. I considered aliases, such as using-directives or thin SYNODEX_ wrapper classes that forward to the new ones. Those would leave two names for the same thing and keep the old prefix alive in new code, which defeats the purpose. These are internal or public classes inside one client application, so I don't see a reason to keep the old names around for outside callers. That is still worth a quick check before I delete them.

The rename has to reach every file that uses these types, not just this one. The portable-group diff and submit flows, the member-sync diff flow and others all use the same dispatcher, logger and parameter classes. Nested type names that repeat the prefix also change, for example the user-group item inside the data-usage class, which becomes ARAP_DataUsage.ARAP_DataUsage_UserGroupItem. Doing part of the rename won't compile, so it all has to land together. I also need to search for spots where the compiler won't help. XAML x:Class or type references, any reflection or type-name strings, and serialized data that might store a type name all still need a look.

String values are where I have to be careful. The log messages here ("FlowAI: Start" and the rest), the resource keys passed to FindResource such as UI_Message_FlowActivateItemGroup_OK, and error-code values such as ERRORCODE_OK's "FLOW_ActiavteItemGroup_0" do not contain the prefix. They must stay byte-for-byte the same, because other code compares those codes and the resource dictionaries hold those keys. A blind text replace is fine only as long as it is limited to the prefix token. Any literal that does contain SYNODEX_ needs to be judged on its own before I change it.

The FlowName enum members (Activate, Idle, CheckUpdate, PortableGroupDiff and so on) and the method names (LG_AddFlowLog, FW_ProcessFlowQueue, DT_PauseAllTimer) keep their names. Only the owning class prefix moves. I'm leaving the flow logic alone. The order of the success path stays the same: report, then reset the versions, then show the popup, then queue CheckUpdate. The completed handler still sets the dispatcher back to Idle and processes the queue.

For verification, the main check is a clean build plus a search confirming no SYNODEX_ identifiers remain. On top of that I'd run one activation and confirm the same outcome as before. The success message appears, both version strings end up empty, a CheckUpdate item is queued with CurrentPage and true, and the log lines read as before. I'd also run one of the portable-group flows end to end, to confirm the dispatcher hand-off still works under the new names.